The navigation menu setup switches on the global navigation status using bare numbers (0, 1). Nobody reading it can tell which number means "not registered" and which means "registered client". The values should read by meaning so the menu logic is clear and doesn't break quietly if those numbers are reused elsewhere.

Right now the menu-building method switches on GlobalClasses.GlobalVariablesClass.statusTypeNavigation and matches case 0 and case 1. Case 0 builds the menu for a user who hasn't registered: Página Inicial, Encartes, Ofertas do Dia, and so on. Case 1 builds the registered-client menu, which adds Delivery. Nothing in the switch says what 0 and 1 mean, so the meaning lives only in the menu items each branch adds. I want each case to name its state through Constants.CheckRegisterPageActive, with NotRegistered and RegisterClient. I'm using that existing constants class rather than adding a local enum or comments, so the places that set statusTypeNavigation and this switch both use one definition.

For the switch to still compile and behave the same, those members must be compile-time constants whose type fits statusTypeNavigation. They also need values 0 and 1 in that order, so each case still picks the same branch. I still need to check that in the constants class. Whatever sets statusTypeNavigation should probably move to the same names too. A test should confirm that the status for a registered client still produces the Delivery item and the not-registered status does not.